When I create a file whose name already exists in a library, or press F5 a second time to copy a file the right library already has, the operation fails without proper handling. Instead the app should tell me what went wrong and leave everything as it was. The name I typed should stay in its box, and neither library should change.

The create handler awaits `CreateFileAsync` and `CreateFolderAsync` with no error handling. `LewyNazwa.Text` is cleared only after creation succeeds, but a name collision throws before that point. In an async void handler, that exception has nowhere to go. The copy and move path in the F5 handler probably has the same gap around `CopyAsync` and `MoveAsync`. I could pass a collision option to generate a unique name or replace the existing file, but silently renaming or overwriting someone's file is worse than refusing. So I catch the exception, show its message in a `MessageDialog`, and leave the box and the folders untouched. The same-library guard compares `Path`, but a library's `Path` is probably empty, so I compare `Name` instead. `OdświeżPanel` clears the list before awaiting `GetItemsAsync`. I move the clear after the await so that overlapping refreshes don't stack their items.

The tests should pin two outcomes. After a duplicate `raport.txt`, Pictures still holds only `raport.txt` and the left box still reads `raport.txt`. After a second F5, Music holds only `a.jpg`, Pictures keeps both entries, and the right panel still lists just `a.jpg`.